When a project-data mail address is created and marked as the default, it does not stay the default: it is always stored as non-default, whatever the caller asked for. The caller's default choice should be kept. Without that, an employee's project data can end up with no default email address.

Today CreateAddress in EmployeeProjectDataMailAddress takes aDefaultFlag but ignores it. It sets IsDefault to false in the initializer, and a comment above it even says so. The employee-level telephone factory already applies the flag, and that is the behaviour callers expect from the signature. The project-data telephone factory has the same problem and needs the same fix, so the two project-data variants end up consistent with the employee one. The fix is to assign IsDefault from aDefaultFlag and to drop the comment, which would no longer be true. Audit fields still come from the static current user, and I am not touching that.

Callers that pass true have been getting false all along. Some of them may have set IsDefault again afterwards, or may now produce two defaults, so the call sites still need a look. A test should create an address with true and with false and check that IsDefault matches each time.